Standing on a moving platform, such as a mover's platform, the player does not ride along: the ground slides away underneath them or leaves them behind. A grounded motor should be carried by whatever moving ground it stands on, so platforms and lifts behave as players expect.

The motor's step already adds platformVelocity to velocity when it builds the move, but nothing in the step sets platformVelocity. A player on a moving collider only moves by their own velocity, while the collider moves on without them. I can work out the ground's motion in the motor itself. At the end of each step I record the collider I am grounded on and its transform position. At the start of the next step, if I am still grounded on that same collider, platformVelocity becomes its displacement since then divided by dt. Doing it here keeps it general: any ground that moves carries the player, with no need for each mover to push riders.

I need to watch the edge cases. The first step on a new ground, or after being airborne, must give zero, not a jump from a stale position. That is why the collider has to match lastGround, and why lastGround is cleared when not grounded. A destroyed collider should compare as null. A test should stand the player on a translating platform and check that they keep their offset on it.